When a company has text recognition switched on for QuickGo, opening the Inspection option from the menu still lands on the ordinary inspection list. The app should ask the server at every start whether QuickGo OCR is enabled for the company. While it is on, Inspection should open the text recognition screen directly.

Today InitializeData builds taskList only from requests that are still missing. When every flag is already set, the comment says nothing is requested and the menu comes from cached ApplicationOption rows. The success handler switches on the response tag, and the Android menu screens send ApplicationOptions.Inspection straight to ScreenType.InspList. Nothing tells the app whether a company wants QuickGo to open OCR. The setting can change on the server, so I add this settings GET to taskList unconditionally, outside the cached-flag checks. It is queried with companyId=0 and locationId=0, which probably means the server resolves these from the signed-in user; that still needs checking. One side effect: taskList is never empty now, so the progress dialog always shows at start.

The reply lands in the success switch. I store SettingValue as a nullable bool on a shared ServiceConstants field so the Android menu handlers can read it without holding a response. A missing item, a non-bool value, or a request that never succeeded leaves null. The navigation checks `== true`, so null and false both keep InspList. Both menu screens with an Inspection case need the same conditional. A test should sign in with the setting true and expect QuickGoOCR, then with false and with it absent and expect InspList.